The test that checks every dashboard button under a paid edition starts its file is hard to read and easy to break. The list of sample program paths is written out twice, once to set up the fake programs and again to build the expected results, so the two can drift apart. The rule that only one of the two EasyView copies may start is hidden inside a filter, with nothing saying why. I want one list of the files that should start, with the second EasyView copy clearly set apart as one that must not start. The expected results should stay exactly the same.

Right now the test keeps a `files` array that holds both EasyView paths, the one under Tools/EasyView/EasyView/bin/Release and the one under Tools/bin. Next to it is a `samples` array of four sample names. The setup loop joins `files` with the DRADEFEN and KARL paths it builds from `samples`, and calls `Recorder` for each. The expected list is then put together apart from that. It filters `files` to drop Tools/bin/EasyView.exe, builds the sample paths a second time with a trailing space, adds the IEXPLORE line and sorts with ordinal order. Keeping those two copies of the sample path logic in step is the weak point. Dropping EasyView with `Where` also reads like a side detail, when it is really the point of that case.

I plan to build the sample paths once, as full VB.NET.Samples/… paths. Then I concatenate them onto a list named `started` that leaves out Tools/bin/EasyView.exe. Setup records `started` plus that one extra EasyView path, and a comment explains that only the first EasyView may start. The expected list then comes straight from `started`, adding " REGISTER" for beWISEreg.exe and a single space for everything else. The sample lines used to carry a trailing space too, so the strings come out the same. Because the expected list is sorted, changing the order inside `started` has no effect on the assertion.

I call `ToArray` on `started` because it is used twice. Once to feed the recorder loop and once inside the deferred `expected` query. Making it an array means both uses see the same fixed items rather than running the query chain again. I thought about keeping `files` whole and naming the excluded path in a constant. But that still leaves the filter as the only place where the rule lives. A list of what should start, plus an explicit decoy, says it more directly.

No other code needs to change for this, as the helpers are used the same way as before. The test should still pin down that every listed file starts exactly once and that beWISEreg.exe gets the REGISTER argument. It should also check that the browser line is present, that the Tools/bin EasyView copy never shows up, and that the status label ends up visited.